Choosing Quit should save the machine exactly where the player left it and then end the game. Today the saved position only looks right because the machine never moves before quitting. After Quit, any further input must do nothing. Otherwise a resumed game starts from the wrong place, or keeps changing after the player has left.

The current test in StartTests runs a saved game, presses back a few times, goes through Settings and Help, quits, and then checks that soomla.kv contains "nematode_x=280". The machine never moves in that script, so the check only shows that some position was written. It does not show that the live position was written. I suspect the quit path stores a stale or initial position rather than the one on screen. It also probably does not stop the game from taking input afterwards. That needs a look in the quit and save code, and whatever fixes it goes there.

I want the test to tilt the machine first (tilt 0.6, then tilt 0 and a wait) so it sits somewhere other than 280. Those three extra commands mean the menu lines now start after Skip(6) instead of Skip(3), and the expected menu sequence stays the same. After gui Quit, I add gui Return, another tilt and a wait. These check that the game really ended: the last screen's machine x must not be 280. It must also equal the saved nematode_x. That value may be fractional, so I round it. I read the last matching line in case the key gets written more than once.